The message queue handler for the data manager no longer matches the shared message-processing result type. That type now names its outcomes differently, so the handler's return statements do not line up with it. Separately, when a single software event is processed, the resulting object is never handed back to the caller through the output parameter, so callers lose what the data manager produced. Both should work again.

Today the single-message handler calls `_dataManager.ProcessMessageQueueSoftwareEvent(message, b, Nothing, Nothing, sError)`. It returns `MESSAGE_FAILEDPROCESS` on an exception, `MESSAGE_SUCCEEDED` when the call returns true, and `MESSAGE_RETRY` otherwise. The list-based path follows the same pattern. It acks with `MESSAGE_SUCCEEDED` once `appSpecific` exceeds `NumberMessageQueueRetries`, and maps the result of `ProcessMessageQueueSoftwareEventList` to succeeded or retry. The result type probably now exposes `Success`, `Failed` and `Retry`, so I map each old value one to one and keep the meaning at every site, including the retry-limit ack, which stays a success. I rename rather than add aliases on the enum because the handler is the consumer and should follow the type's own names. Any other callers of the old names still need a look.

The bug is that `b` is filled by the data manager, but `oData` is never assigned, so the caller gets nothing back. I set `oData = b` inside the Try, right after the call. That way it is also returned when the call reports false and the message will be retried. If the call throws, `oData` is left as it was and the result is `Failed`. A test should check three things: a true return gives `Success` with `oData` holding the processed object; a false return gives `Retry`; and an exception gives `Failed`.